In the search-and-replace grid, applying a replacement to a checked row overwrites the whole element's content. Any child elements inside that element are lost, not just the matched text. The check column is also unreliable: rows start as false, and the "check all" box sets true or false, but the apply step expects the value 1. Replacing should change only the matched text and respect the row checkboxes.

Today the search walks the XML and records, for each matching text node, a RefResRecord with the path and the text node's parent element. When replacements are applied, the code sets r.el.InnerText. That replaces every child of the element, so any mixed content or nested elements vanish. The code's own comment already admits this. The fix is to also keep the matched XmlText in the record, which the search already has as xt when it builds the entry, and assign the new string to that node's Value. Siblings and child elements then stay intact. Setting el.InnerText more carefully would not help, because an element can hold several text nodes and only the matched one should change.

The check column has a type mismatch. The grid fills column 3 with false, and the "check all" handler writes m_checkCheck.Checked as a bool. The apply loop, however, tests (int)m_sheet[3, Row].Value == 1, and unboxing a bool as int probably throws. So I make every write an int, 0 or 1: at fill time and in the check-all handler. How the grid stores a toggle the user clicks still needs a look. A test should replace text in an element that also has a child element and confirm the child survives. A second test should confirm that only rows checked via "check all" get changed.